Sorting on a property whose values cannot be compared, such as a Point, does not fail today. The comparer shows an error and then treats every such pair as equal, so the list ends up in an arbitrary order that looks like a real sort. The sort should fail visibly instead, so callers know their ordering did not happen.

Today `PropertyDescriptorComparer<T>.Compare` wraps everything in a try/catch. The catch reports the exception through `Function.ErrorF.Show` as a message box and then falls through to `return 0`. That covers three failure paths: the values have no `IComparable`, `getComparerFromDescriptor` returned null, or the `checked` sign flip overflows on `int.MinValue`. In each case the pair is silently called equal, and the sort finishes with an order that means nothing. I could invent a fallback ordering, but that only hides the bug. Dropping the catch would lose the error report. So I keep the report and add a bare `throw;` after it, which keeps the original stack. The doc comments describing "returns 0" and "treated as equal" need updating to say these cases throw. Callers that sort with this comparer probably still need a look, because an exception can now reach them.

The test sorts Labels by Control's `Location`. `Location` is a Point, which is not comparable, so `List.Sort` should surface the failure as an `InvalidOperationException`. The error report is a modal message box, so the test runs a short timer that closes any open form whose type name contains "MessageBox". That keeps the test from hanging.